The local variables that hold the results of probing the archive for the "image1" media entries have names that hide what they hold. They are nImagePPT, jImagePPT, nImageWord, nImageWord2 and nImageWord3. Which variable goes with which path and extension is unclear, so the condition that sets isImageFind is hard to read and check. I want names that say which entry each one looks up, with no change in behavior.

Right now the code calls zipFile.FindEntry six times with the ignore-case argument false. Five of the results go into locals and the ppt/media/image1.png lookup is done inline. If any result is not -1, isImageFind becomes true. The comment already says only the "image1" names are probed. But names like nImageWord2 and nImageWord3 don't say that one is the Word jpeg and the other the Word jpg. jImagePPT and nImagePPT tell the ppt jpg and jpeg apart by one letter. That makes it easy to misread the condition or to leave out a path during review.

I'll rename each local to its folder and extension plus "Index": pptJpegIndex, pptJpgIndex, wordPngIndex, wordJpegIndex, wordJpgIndex. Index fits because FindEntry returns an entry index or -1. I'll keep the inline png probe and the order of the OR chain, so evaluation and the result stay exactly as they are. Pulling the list into a loop over path strings would be tidier, but it is a bigger change than the readability fix calls for. These are method locals, so nothing else should need updating, though a quick search for the old names is cheap. There is no behavior to test beyond what existing tests already cover.